Reversing a foreign-currency purchase bill that has already been partly paid needs to work, and be checked, in the bill's own currency. Take a 307.84 USD bill (481.00 local, tax included) with 100.00 USD of it paid. Its reversal should owe -307.84 USD. Once saved, the reversal should absorb the 207.84 USD still owed, so the original bill is closed with nothing outstanding. The reversal itself should then carry the 100.00 USD already paid as a debit of -100.00 USD, which is -156.25 in local currency. Without this, the supplier balances in both currencies cannot be trusted after a reversal.

The test for a foreign bill already covers several steps. It enters a bill, saves it through `ProcessContainerObject`, and reopens it in a fresh `EnterPurchaseContext` to check `AmountForeign` and `BalanceDueForeign` of 307.84 and `Amount` of 481.00. It then pays 100.00 USD, which becomes an `AppliedAmount` of 156.25, and reopens the bill to see 207.84 still owed. Finally it checks that a new bill payment shows `TotalOwedForeign` of 207.84. What it never does is reverse the bill, so nothing shows whether a reversal keeps the foreign figures straight when part of the bill is paid. I need to look at how the reversal is built and saved. The reversal probably works from the local amounts or from the full original balance, and I expect to adjust that outside the test.

Reopening a bill takes three steps each time: get a new context, wrap the container's `PurchaseEvent` from `GetPurchaseBillContainerById(id, false, false, 0)` in a `UIPurchaseEventPayment`, and call `SetContext`. The test already does this twice and I need it twice more. I'll pull it into a small private static helper that takes the company file and a bill id. The existing checks become one-liners and read as "the bill as a freshly loaded context sees it". I'm not reusing the context the test already holds, because a fresh load is the point. It shows what was actually persisted, not what sits in memory.

For the reversal I open the bill in a new context with `FormType` set to `PurchaseBill`. I pass `true` as the second argument of `GetPurchaseBillContainerById`, which I take to be the reverse flag. Before saving, the reversal should owe -307.84 USD. That is the full tax-included amount negated, not the 207.84 still outstanding. After saving, two things must hold. The original bill's foreign balance due must drop to exactly 0, because the reversal takes the 207.84 still owed. The reversal, loaded on its own by `SavedId`, must show -100.00 USD still due, which is the paid portion kept as a debit.

The awkward edge is the local amount of that leftover debit. The exchange rate here is 1.5625 (100.00 to 156.25 and 307.84 to 481.00 agree on it). So -156.25 is what the 100.00 USD debit should come to. I'll assert `BalanceDue` of -156.25 alongside the foreign figure so that a rounding drift or a recomputation at a different rate would show up. I also want the zero on the original bill checked in foreign terms. A tiny leftover fraction of a cent in USD would leave the bill open even if the local side looked closed.

The test should therefore pin down four numbers: the reversal's pre-save foreign balance, the original bill's foreign balance after the reversal, and the reversal's foreign and local balances. A short comment in the test will explain why -307.84 becomes 207.84 absorbed plus -100.00 remaining. Without it, the arithmetic is not obvious to the next reader.